The ini-file reader is harder to follow than it needs to be. Each order-ID setting (base number, character length, date base number, date character length) is parsed into a local variable that has the same generic name `num` in every branch. The `Init` method also stores its result in a temporary it only returns. Readability should improve with no change at all to how settings are read, parsed or applied.

In the parameter loop of the ini reader, the four branches for ORDERID_BASE_NUM, ORDERID_CHAR_LENGTH, ORDERID_DATE_BASE_NUM and ORDERID_DATE_CHAR_LENGTH each declare `int num = 0`. Each one calls `int.TryParse(value, out num)` and, on success, assigns the result to the matching OrderIdManager property. Because every branch uses the same name, it is easy to copy a branch and point it at the wrong property without anything looking off. I'm giving each local a name that matches its target: baseNum, charLength, dateBaseNum and dateCharLength. Then each line reads as what it sets. Separately, `Init` assigns ReadFromFile's result to `ret` and only returns it, so I can return the call directly.

Behaviour has to stay identical. Each variable is still scoped to its own else-if block, so the new names don't clash with anything. It is still initialised to 0, and the property is still assigned only when TryParse succeeds, so bad values still leave the existing property untouched. I could fold these into `out var` declarations or a shared helper, but the project's language version is unknown to me and I want a purely cosmetic change, so I'm leaving the structure alone. Nothing else in the file depends on these locals. A test of interest would load an ini with valid and invalid order-ID values and confirm that the OrderIdManager properties and Init's return value match the current results.